Several test fixtures repeat the same code. The Hours of Service tests and the EMS tests each keep their own popup-recording fake, and the two differ only in whether they lock. The app screen tests copy the long HS,5 driver-settings field list inline, once with an empty time zone and once with "UTC", and copy the popup-closing helper as well. A fix to the settings layout or to popup recording then has to be made in several places. The tests should share one popup recorder and one driver-settings builder that can take a time zone.

In this file, EldPopups implements IPopupService. It does nothing on Add and Remove, and it records each Popup call into Raised under a lock. The EMS tests have a near copy, PopupLog, that records without the lock. I am moving both to a single RecordingPopups in Cyritro.Tests.Services, so this file needs that using. EldServiceHost.Popups changes type but keeps its field name, so callers that read Popups.Raised should keep working. I still need to check that the shared class exposes Raised the same way, and I would keep the lock, since the ELD host is the one that needed it.

DriverSettings already builds the HS,5 field list. One screen test copies it verbatim. Another copies it with "UTC" in the time-zone slot, which is the field after "01012020" and two empty strings. Adding a third parameter with default "" in that slot keeps every current caller byte-identical and lets the UTC test call DriverSettings("DRV1", "1234", "UTC"). I chose an optional parameter over a second method so that there is still exactly one copy of the field layout.

The screen tests then call HoursOfService.EldServiceHost.DriverSettings directly. One of them also drops its own ClosePopups in favour of DriverEldScreenTests.ClosePopups, which becomes internal. The tests should behave as before: the default call must produce the old string exactly, and the UTC login must still land on the driver's panel.